Two tutorial steps point at the wrong place. The multicrafting step highlights the craft amount input field and not the max amount text. The recipe icon step's fallback path lookup never finds the icon. Both steps should frame the right UI element so the tutorial guides players correctly.

The multicrafting step in the steps array sets its targetType to TutorialTargetType.CraftAmountInput. The step is meant to draw the eye to the max amount display, so it should use TutorialTargetType.MaxAmountText. I am assuming that case already resolves to a sensible RectTransform in the target switch, but I still need to confirm that. The recipe icon case uses InventoryGui.instance.m_recipeIcon when the GUI exists. Otherwise it calls UiFinder.TryMany with a path string in which the "_GameMain/LoadingGUI/.../Crafting/Decription" prefix appears twice. No object can match that, so the fallback always fails. I will collapse it to a single prefix followed by "/Icon". I will keep the "Decription" spelling because it probably matches the actual GameObject name.

A test should step to the multicrafting step and check that the highlighted rect is the max amount text. It should also check that the icon step finds a target through the path even when InventoryGui.instance is null.